The test-case selection code still casts values to types they already have. Examples are casting the group's case list to ArrayList just to read Count or call Add, and casting a selected XML node to RsltXMLNode before reading its document. These casts add noise and hide the declared types. The code should read plainly and behave exactly as it does now, matching a clean-up being done across the project's other files.

Several spots in the test-case selection code cast values to types they already have. Reading the count of a group's case list wraps l_TCS.m_TCLst or l_TCSe.m_TCLst in an ArrayList cast, and so does adding a case to it. After checking the result of the node lookup, the code casts l_TCSelNode to RsltXMLNode to reach m_xDoc. Removing these casts only compiles cleanly if the declared types already expose those members. So m_TCLst is probably declared as an ArrayList or a compatible list, and l_TCSelNode as RsltXMLNode. I still need to confirm both declarations before dropping the casts, because otherwise the build breaks.

Removing the casts changes no behaviour. The Count checks still skip empty groups, so m_TCSetLst stays aligned with the top rows. Children are still added in list order, and the document still reaches loadLst. I won't change any comparison or index logic. The same clean-up is going through related files, such as dropping the int cast on the RsltStatVal comparison and the XmlResolver cast in the transform, so these edits fit in with that. There is nothing new to test. The existing selection and loading paths should build and pass unchanged, especially the cases where empty groups are dropped and children are placed under their group row.